On phones set to a comma-decimal locale such as German, the order summary fails to show the server's prices correctly, because dot-decimal strings like "27.00" are read using the device's culture. Prices should appear as the server sends them, e.g. "$27.00", whatever the locale.

The price formatting code calls Double.TryParse on the server's price string with no culture, so it follows the device's current culture, as the existing comment admits. Under de_DE a string like "10.5" may fail to parse or be read wrongly, even though formatting is already pinned to en-US so that the symbol and separators never follow the device. I parse with NumberStyles.Number and an en-US CultureInfo, which matches the server's dot-decimal format and mirrors the formatting side, rather than swapping characters or relying on the process culture. The failure branch, for when parsing still fails, is left as it is.

To pin this down, the test harness's Phone needs a way to start the app under a different locale. I add an optional locale parameter and set LC_ALL in the process environment only when it is given, so existing tests keep their current environment. A test then starts a phone under "de_DE.UTF-8", signs in, opens Orders, taps "Pressed glass cake stand", and checks that the line after the item name reads "$27.00".